Today the related-records control on a record's detail takes its linked records as groups, each group holding the records of one kind. The host page now wants to hand over a flat set of linked records, one tile each. The control should accept that flat collection directly so detail pages can bind their records without wrapping them in kind-based groups.

Right now RelatedRecordListView exposes a bindable RelatedRecordList typed as ObservableCollection<RelatedRecordGroup>. Its doc comment says each group holds the linked records of one kind, and the file imports the ItemTemplateSelectors namespace, probably for choosing templates per group. I am changing the bindable property's returnType, the CLR property type and the getter's cast to ObservableCollection<RelatedRecordCellViewModel>, so the host binds one tile per record. I am also rewording the summary to match. The ItemTemplateSelectors using is no longer needed, so I am dropping it.

Retyping the existing property is cleaner than adding a second flat property beside the grouped one. Two properties would leave the control with two sources to reconcile. The setter's body still needs a look, since it may assume groups. The XAML, any grouped ListView settings and any template selector it wires up also need checking, and so does every host page that binds this property. A test should confirm that binding a flat collection shows one tile per RelatedRecordCellViewModel, and that an empty collection does not break.